When a case label is followed by a brace block on the same line and NewLineAfterLabelInCaseContents is set to No, the formatter does not give that block's statements the right indentation. For example, `switch(x){case 2:{b();}}` should come out as `case 2: {` with `b();` indented one level deeper than the label and the closing brace back at the label's level.

In the case-label branch, after putting the label and calling label(), the code checks lf(Options.NewLineAfterLabelInCaseContents, cur). If that returns a negative value and the next token is not "}", it only sets joinNext, which keeps the following content on the label's line, and then returns OTHER. A "{" at that point is probably handled as an ordinary nested block at the case-contents level. Its statements then get the wrong indentation relative to the label, which is itself unindented by DecreaseCaseLabelsIndent.

My fix is to check for "{" inside that same condition and call block() myself. I compute the base level from the label's own indent, using lvl - 1 for ToOneIndent, lvl for None, and 0 otherwise. I pass 1 as the extra indent when IndentBracesContents is set, so the block's statements land one level below the label. I am adding a test to the existing lineBreaks data. With NewLineAfterLabelInCaseContents set to No, it expects `case 2: {` at the switch's indent, `b();` one tab deeper, and the closing brace aligned with the label.